The restore wizard tests find controls and pages through opaque identifiers, such as a button looked up by the name "aah" and a navigation target cast from the number 4. A reader can't tell which button or page a step uses. Short comments should make the tests readable without changing how they behave.

In RestoreWizardTests, the period test fetches a button with Find<Button>(wizard, "aah") and clicks it twice to go back. The comment above it says only "Back to the period, which now starts and ends after the last snapshot", so the name "aah" alone doesn't tell the reader it is the wizard's back button. In the rollback-order test, the wizard is sent to the page with NavigateToTarget((NavigationTarget)4). That test then builds an order string from the changes, and nothing there says the cast value means the rollback page, where the changes get sorted before they are rolled back.

I am keeping the identifiers as they are. Renaming the control or replacing the cast with a named enum member would mean touching code outside this test file, and what that value and name refer to still needs checking against the wizard itself. Comments explain intent without any risk to behaviour. The test logic, the assertions and the lookups all stay the same, so nothing new needs pinning down. The tests only have to keep passing as before.